Processing a poll response fails with an exception when the current user response has no matches, or when its best match has no matched values. This happens for open-ended, numeric or matched-value questions and for demographic cascading answers. The response should fall back gracefully instead of crashing, so polls keep flowing for users whose answers don't match cleanly.

Right now the matched-value branch calls Matches.First().MatchedValues without checking Matches. A null Matches makes First throw an ArgumentNullException, and an empty one makes First throw. The demographic path takes bestMatch.MatchedValues.First().Value directly, so a null or empty MatchedValues throws before the existing fallback to Category can run. That fallback already exists for values without ':'. I just need to route missing values into it.

In the first condition I'll put a null check and an Any() check on Matches ahead of the MatchedValues checks. That way an absent match drops into the non-matched path. For the demographic value, null-conditional access with FirstOrDefault gives null. I treat null the same as "no colon", so Category is used next. I'm not changing the earlier Matches.First() that builds bestMatch. Whether Matches can be empty at that point still needs a look. Tests should cover null Matches, empty Matches, null MatchedValues and empty MatchedValues in both paths, and confirm the Category fallback is taken.